When a device lacks the function for uploading defined laser shapes, shape setup currently fails only at the very end, after every shape has already been defined. Setup should refuse up front, before any shapes are defined, so that nothing is partially configured.

The guard in the shape setup code checks that laserAddShapeVertexPoint, laserDefineShapePolygon and laserDefineShapePolyline exist, and throws an AcquisitionFailureException if any of them is null. laserUploadDefinedShapes is not part of that check. The existing comment admits the consequence: a device without LaserUploadDefinedShapes gets through the guard, defines every shape on the hardware, and only fails at the final Execute. That leaves the device holding shapes that were never uploaded, which is probably what the surrounding comment about upload stopping the pulse runner warns about. I could add a separate null check right before upload, but that would still fail late.

The fix is to add laserUploadDefinedShapes to the same null check and keep the same exception message. The comment also needs rewording so it says upload is now covered. A test should use a device that exposes only the three define functions and confirm the exception is thrown before any define call is made.